The sample-processing code in the LorraRio.Data namespace compares sample types against the bare numbers 0, 1, 2 and 3. A reader cannot tell which of these means a single measurement, an average, a standard deviation or a relative standard deviation without tracing where the values come from. If the numbering of sample types ever changes, these checks silently drift out of step. The comparisons should use the project's named sample-type values so the intent reads directly, while the grouping, repeat handling and statistic assignment behave exactly as they do now.

Today the loop that reads rows sorts each one by its integer type. Types 2 and 3 go into savedXSmplIds and the loop continues. Anything other than 0 or 1 is skipped. Type 0 rows whose id is one below the previous id and share its sample number are folded into the run. A transition from type 1 to type 0 trims the head of mAvgRptList, and type 1 rows start an average-repeat block. Later passes over mAvgRptList branch the same way: type 1 marks smplAnalysis and may look ahead for a type 0 entry to set marker, type 0 sets currSmplId, and types 2 and 3 write the report result into elemsStdDev or elemsRSD respectively. All of it hangs on literals whose meaning only lives in the reader's head.

The need is readability and resilience rather than a behaviour fix. I want each comparison to say Single, Average, Std or RelStd, using DataDef.SmplType, which the project probably already defines for this purpose. The mapping I'm relying on is 0 to Single, 1 to Average, 2 to Std and 3 to RelStd. That mapping follows from how the code already uses the numbers: 2 feeds the standard deviation column and 3 the RSD column. I still need to open the enum and confirm its underlying values match exactly. If they don't, this rewrite would change behaviour rather than just naming.

Both currType/prevType and SampleData.mType are ints, so I cast the enum member with (int) at each comparison. The alternative is to retype those fields and locals as DataDef.SmplType. That would be cleaner, but it would ripple into how SampleData is built and how the value is read from the DataRow. It would also mean converting a database integer into an enum, which widens the change beyond this file. Keeping the int storage and casting at the comparisons holds the change to pure substitution.

Edge cases are the same ones as before. An unknown type value, anything outside the four named members, must still fall through to the continue in the reading loop. In the later passes it must match none of the branches. The bFirst handling and the RemoveAt(0) trims must fire on exactly the same type transitions. The bIsSpecAvgRpt guard stays as it is. I should also search the rest of the file and nearby callers for any remaining literal type comparisons I might miss, such as the other loop starting around the second mAvgRptList pass, so the naming is consistent throughout.

A test should pin down that output is unchanged. Feed a sequence mixing average rows, consecutive single repeats with matching sample numbers, and trailing Std and RelStd rows. Then check that mAvgRptList ends up the same, and that the standard deviation and RSD values land in elemsStdDev and elemsRSD on the right element rows. It should also include a row with an unrecognised type to confirm it is still ignored. A small assertion on the enum's integer values would catch any future renumbering that would otherwise break stored data silently.